Right now the settings service only ever gives back the remote default for a setting. A user on a device cannot keep a value of their own for the current environment. Users need their changes to persist and to win over the remote default. The exception is when the remote configuration marks a setting as not editable by the user: then the remote value must still apply.

Separately, this settings service and its sibling disagree on the name of the select-type config kind (SELECT vs FromSelectValue). Both need to use the one shared name so they compile against the same enum.

Today GetSettingDefaultValue looks the key up in _appSettingsCache. For select-type settings it returns the option flagged IsSelected, and otherwise it returns the stored Value. The caller's fallback covers anything missing. Nothing reads or writes a per-user value. The select-type checks here, in GetSettingDefaultValue, in the select-values lookup and in the DTO conversion, compare against AppSettingsConfigTypes.SELECT. The other settings service compares against FromSelectValue. The shared enum is settling on SelectList, so all three comparisons here have to follow. Behaviour stays the same: the IsSelected option is still the default, or an empty string in the conversion when none is marked.

For user values I'll use the existing _preferences store. The key is the setting key prefixed with _sharedName, so values stay separate per environment. The read path takes the stored string and uses it only if the remote setting allows it. Remote data also drives the dropdowns, so it remains the source of defaults, and the user value is just an override on top of it. It is allowed when there is no cache yet, when the key isn't in the cache, or when the cached AppSettingDTO has IsEditByUser set. In every other case, and when nothing is stored, it falls through to GetSettingDefaultValue. That keeps one code path for defaults and keeps the SelectList handling in one place.

Conversion is where this can break. Enums need Enum.Parse because Convert.ChangeType doesn't handle them. Everything else goes through Convert.ChangeType with InvariantCulture. The write side formats with Convert.ToString under InvariantCulture too, so a decimal saved on a device with a comma culture still reads back correctly. A stored string that no longer parses should not throw at the caller. That can happen when an enum member is renamed or a setting changes type. I'll log it under AnalyticsName.AppSettings with high priority and fall back to the default. Enum.Parse is case-sensitive here, which is fine because we write the names ourselves.

The other settings service gets the same pair of methods and the same rename. Its logger call also needs the logPriority argument name that this file already uses. Callers that want user-overridable values will probably have to switch from GetSettingDefaultValue to the new read, and that still needs a look across the project.

Tests should check several things. A stored value wins when IsEditByUser is true, and also when the cache is empty or lacks the key. It is ignored when IsEditByUser is false. A garbage stored value returns the default and logs. Enum and decimal values round-trip under a non-invariant current culture. Values under different _sharedName prefixes don't leak into each other. Select-type defaults still resolve to the IsSelected option.